The settings panel's row layout no longer reliably reaches the shared text-measuring helper. Other files changing alongside it probably make the bare `TextPainter` name resolve to the wrong thing or become ambiguous, so the panel may fail to build. Both the plain setting rows and the slider rows need to measure their wrapped description text as before, so row heights and slider placement stay the same.

Both resize handlers in `SettingsPanel` call `TextPainter.MeasureTextWithin` with the description label's text and font, `new Size(textWidth, int.MaxValue)` and `Capabilities.Rename`. The plain row sizes itself to `Math.Max(px(50), descriptionLabel.GetTop() + descriptionHeight + px(10))`. The slider row places its slider at the description's top plus `descriptionHeight` plus `px(4)`. Other files in this set now call the helper as `App.TextPainter` (for example `ContactListView` and `ClubEvent`), and one file adjusts its using directives and global usings. That suggests the unqualified `TextPainter` no longer binds reliably to the helper type. It could be ambiguous, or it could pick up some other member with that name. I have not confirmed the exact cause.

The smallest correct fix is to write the name as `App.TextPainter` at both call sites, the same way the other files do. Adding a using alias just for this file would be a one-off and would not match the rest. I only change how the name is resolved. The arguments and the layout arithmetic stay exactly as they are. The other callers in the project that still use the bare name need a look too. For a test, I would check that a long description still wraps at `textWidth`, that the plain row grows to fit it plus 10 px and never drops below `px(50)`, and that the slider sits 4 px below the measured description.